Several methods in the translation code still use placeholder local names such as `value`, `num`, `array`, `array2`, `array3`, `text` and `obj`. They say nothing about what the variables hold. The affected spots are the display-name lookup, the reply parser and the bounded response reader. The session's default constructor is also harder to read than it needs to be, because it wraps method groups in explicit delegate constructions. I want these spots to read clearly so that future maintenance is less error-prone. Behavior, limits and error handling must stay exactly as they are.

The language lookup in `GetDisplayName` pulls a `string[]` out of `Languages` into a variable called `value`. It then computes an index called `num` from a chain of comparisons against `StringTable` entries. The comment above it already explains that the array is a row of columns and the number is a column index. The code should say the same thing, so `row` and `column` fit. The ternary chain itself stays as it is. Restructuring it into a switch is tempting, but that would be more than a rename, and the comparisons are against method calls, not constants.

In `ParseTranslation` the deserialized JSON is `array`, its first element is `array2` and its third element is `text`. Each loop element is `obj`, cast to `array3`. Reading the validation is awkward because you have to remember that `text` is the detected source language code and not translated text. That matters because `text` is later passed to `LanguageCatalog.NormalizeCode` for `Source`. I'll rename them to `reply`, `segments`, `sourceLanguage`, `item` and `segment`.

There is one collision to watch. The lambda inside `Any` already uses a parameter named `value`. Renaming the outer `value` in `GetDisplayName` only touches a different method, so there is no clash there. In `ParseTranslation`, none of the new names shadow the lambda parameter.

In the response reader, `num` holds the byte count returned by `ReadAsync`, so `count` is the honest name. The check `buffer.Length + count > 1000000L` happens before `Write`, so the buffer stays at or below 1,000,000 bytes. The rename must keep that ordering exactly.

The `TranslationSession` default constructor news up `Func<CancellationToken, Task<ApiResponse>>` and `Func<string, string, CancellationToken, Task<TranslationResult>>` around `FocusProbe.ProbeForegroundAsync` and `TranslationService.TranslateAsync`. Passing the method groups directly lets the compiler infer the same delegate types from the internal constructor's parameters. I should confirm that the internal constructor has no overload that would make the conversion ambiguous. If one exists, the explicit wrappers would have to stay.

These are pure renames plus a delegate-syntax simplification, so the tests should pin down that nothing observable shifts. The lookup should return the localized column for each listed UI language and column 1 for an unlisted one. The parser should reject replies shorter than 3 elements, an empty segment list, a source code longer than 14 characters or containing characters other than letters and '-', and segments whose first element is not a string. A reply whose joined text goes past 12000 characters must still hit the existing limit branch. `Source` and `Target` must come back normalized. For the reader, a stream that would push the total past 1,000,000 bytes must still throw `TranslationException`, and one that lands exactly at the limit must still parse. A default-constructed session should still wire up the same two steps.